The packet result enums each name their success value differently: OK in some places, Success, kResult_Success or ACK_OK in others. That makes handlers hard to read and easy to get wrong. The enums are being tidied so that success has one name everywhere, SUCCESS. The star type values are also being renamed after the star colour they show. This file still uses the old names in its buy, move, sell and star-display code, so it no longer matches. It should build against the new names, and name changes, moves, sales and star display should behave exactly as they do now.

In this class, ChangeFishNameResult, MoveFish_Result_FromServer and ItemSellFishResult_FromServer each act only when the result equals the OK member of their enum. On success they open the nickname input, apply the fish move through AquariumPlay.shared, or finish the sale. The star setup picks enSTAR_TYPE.ENUM_STAR_TYPE_GOLD for a golden fish and ENUM_STAR_TYPE_SILVER otherwise. It casts that value to int as the animation index into UI_STAR.ANI. The cause is not in this logic. The result enums and enSTAR_TYPE are being renamed, and these references will stop compiling. Other handlers use Success, kResult_Success and ACK_OK for what is plainly the same success value. Those are being moved to SUCCESS too.

I could keep the old names as aliases in the enums so nothing here has to change. That would keep four spellings of one meaning, which is the problem being fixed. So I change each comparison to SUCCESS and leave the branches as they are. The bodies, the param1 cast to ulong in the sell handler, and the failure paths stay the same.

The star rename needs the most care. A golden fish now maps to RED and other fish to YELLOW. Because the int is used as an animation index, I need to check in the enSTAR_TYPE definition that RED and YELLOW keep the same numbers GOLD and SILVER had. If they do not, the wrong star frame will show. A test should cover three things. It should build the project, with any leftover old member name failing to compile. It should drive each handler with a success result and check the same side effects happen as before. It should also check that golden and normal fish get the same star animation index as before.